The room module now lists a level's rooms in the room schedule next to the model viewer, but the model side cannot feed that list. For a chosen room level, the list should show the level's rooms linked to their model spaces, followed by the model's spaces that no project room carries and whose room function number falls under that level. The space-picking dialog also needs each space's room function number to show. A single room's equipment check should be available from the room itself. Without these, planners cannot match rooms to spaces level by level.

Today the space reader fills a hashtable keyed by the trimmed room function number, read from the configured IfcSpace room-function-number attribute. The number is used only as the key and is never stored on the space. The new space chooser reads a RoomFunctionNumber property from each space for its first column, so that column would be empty. I will store the trimmed key on the space as a property under the configuration attribute's AttributeName. I still need to confirm that this name resolves to RoomFunctionNumber in the configuration the dialog relies on.

The level-wise read follows the existing whole-project read. It calls _ReadSpaces once, walks the rooms passed in, and links room and space in both directions when the room's trimmed RoomFunctionNumber is a key. I take the rooms from the caller, because the list already queries the database for the level and knows whether deleted rooms are shown. I append to that same array rather than copying it, and a null array becomes an empty one. Elements that are not Room objects are skipped.

For the unassigned spaces I reuse _SpacesNotIn against _GetProjectRoomFunctionNumbers, not just the rooms of this level. Otherwise a space that belongs to a room on another level would be offered here as free. I then keep the spaces whose _SpaceKey begins with the level's trimmed FullNo, ignoring case and treating a null key as empty. With no level, or an empty FullNo, every unassigned space is kept. This is a plain prefix test, so a level numbered 1.1 also picks up keys like 1.10…; that needs checking against how FullNo is formed. When two spaces share a key, the hashtable still keeps only the first.

CheckEquipment for a single room simply calls the existing _DoCheckEquipment with the room and null for its second argument, so the room list can call it directly. Tests should pin down that linked rooms and spaces point at each other, and that unassigned spaces are filtered by the level prefix and excluded when any project room carries them. They should also check that a null level returns all unassigned spaces and that the chooser shows the stored function number.